When the caret sits at the very start of the document, the caret-offset helper returns -1 instead of 0. Anything inserted there ends up at an invalid index, because -1 is passed straight into the run list's Insert. The start of the document should read as offset 0 so that insertion at the beginning works.

The offset helper returns -1 when it has no text pointer. It also returns -1 when the pointer compares equal to Document.ContentStart. Otherwise it returns the length of the TextRange text from the start to the pointer. The insertion code clamps the offset with runlist.Count when it is too large, but nothing catches a negative value. So a caret at the start sends -1 into runlist.Insert, which probably throws an out-of-range error. I could add a lower clamp at the Insert call, but the cleaner fix is at the source. The text of an empty range from ContentStart to itself has length 0, so I can drop the special case and return the range length in every case.

The null-pointer path still returns -1. Any other caller of this helper that relied on -1 meaning "at start" still needs checking. Both comments need rewording to match. A test should put the caret at the document start, insert, and check that the new run lands first and nothing throws. It should also check that an offset past the end still falls back to the count.